Test browsers created without a login send no credentials, so tests that just want an ordinary signed-in user have to supply one every time. A browser with no login given should sign in as the default owner account, CONTOSO\owner, so the common case needs no setup.

Right now the `Browser` constructor takes `login` defaulting to null and only sets a Basic `Authorization` header on the `HttpClient` when a login is given. A test that writes `new Browser(hosts)` therefore talks to the server anonymously. Most tests probably want an authenticated owner, so they either pass a login explicitly or get an unexpected challenge or redirect. I'll make "CONTOSO\\owner" the default and always set the header, dropping the null check. Keeping null as a "no auth" option would mean a separate flag, and the simpler form matches what callers actually want.

Edge case: a caller that passes null explicitly now sends ":password" rather than no header. Any tests that relied on the default being anonymous will change meaning, so I still need to check callers in other files and adjust the ones meant to exercise unauthenticated access. A test should confirm that a default `Browser` reaches a page that requires authentication.